Framing configurations can define custom connections that place beams of a specific override type. If the open document lacks that type, the connection cannot be framed there, and nothing tells the user this ahead of time. We want a command, cCheckCustomConnections, that reports every configuration whose custom connection needs a type missing from the current document, in the form "configuration: join". It should say nothing about configurations whose type is present. This lets users fix their setup or load the types before framing fails.

Right now nothing checks custom connections against the document. A configuration's DefaultWallFrame holds end-join connection configs. Each can carry a CustomConnection with beams and an OverrideTypeUID, and that UID is only resolved at framing time. The command dispatch already has checks like cCheckWallFramings, so I'll add a parallel case that calls a static checker and returns its Result. The checker reads WallPlusConfigRepository. It gathers every end-join connection config, keeps those with defined beams and a non-empty OverrideTypeUID that doc.GetElement can't resolve, and formats each as "configuration: join". The results are de-duplicated, and the caption goes above the list in a message box.

I'm checking only the type because, as I understand it, connections don't reference other configurations, so a missing type is the only way one can fail. A connection with no defined beams or an empty UID is skipped, since it places nothing of an override type. Distinct is needed at both levels: the same connection config can show up under several join kinds, and the same line can come out twice.

For the test in FrameModifyCommandTests I need two configurations. I'll make FrameLayersTests.Configuration internal so I can reuse it. One configuration, "Lacking", points its connection at "missing". The other, "Having", points at the floor type that really exists in the document. The repository is cached, so I have to remove it from the CacheManager after writing the configurations, or the checker reads stale data. The test wraps the run in CopingModel.Shown and asserts three things: the result is Succeeded, the output contains "Lacking: ", and neither "Having" nor the floor type's name ("Floor") appears.